The butcher's targeted action still passes plain float multipliers into the damage code, while the battle damage path now works in fixed-point values. Its damage calls should take deterministic fixed-point multipliers, so that it builds and gives the same damage on every machine.

In ActionTargetedBucher, GetDamageInput calls this.damage.CreateDamageInput with a literal 1f. In ProcessTarget, the splash loop hits each enemy tile in turn and calls TakeActionDamage with a falloff multiplier of 1f / (float)(i + 1), so the i-th step deals a fraction of full damage. The other files already use FixMath.NET, so the damage API probably expects a Fix64 multiplier now, and these float arguments no longer fit it.

The smallest fix is to keep the float expressions as they are and convert each one with ToFix64() at the call site. This leaves the falloff formula the same: full damage at i = 0, half at i = 1, and so on. Rewriting the division in Fix64 arithmetic would avoid a float step, but I keep the change narrow. A test should check that the multiplier at each falloff step matches the old fractions, and that the direct target still takes full damage.